When setting up the input evaluators fails without an error being recorded, form rendering currently carries on as if setup succeeded. It should stop and report failure instead of producing output from an incomplete setup. The existing setup-error path, which returns true, must keep its behaviour.

Right now InputEvaluatorSetup is called to fill the groupForInput, flagForInput and propertyForInput tables, but its return value is thrown away. The only thing checked afterward is setupError, which makes the method return true on purpose so the error goes back up without more work. That means a setup that returns false without setting setupError drops straight into the rest of the method with tables that are probably only half filled. I want to honour the boolean: if setup returns false and setupError is still unset, return false right away.

I keep the setupError check as the one that wins. If setup fails and also sets setupError, the existing return true still has to happen, so the new check runs only when setupError is false. A successful setup behaves exactly as before. Callers of this method still need a look to confirm they handle a false return sensibly. A test should cover three cases: setup returns false with no setupError and the method returns false; setupError is set and the method returns true; setup succeeds and processing continues as normal.